When a SharePoint request fails with a web exception, the retry handling treats any non-empty restricted list as "fail immediately." It treats any non-empty retry list as "retry," whatever status the response actually carries. As a result, unrelated errors get thrown or retried wrongly. Failure handling should follow the response's real status code.

Today the handler checks only that restrictedStatusCodes is non-null and non-empty before logging RetryThrottled and throwing CreateMigrationException. So any caller passing a restricted list makes every web failure final, and the checks that follow never run. The same mistake applies further down. Once responseCode is read from the HttpWebResponse, a non-empty retryStatusCodes always leads to RetryTransient and ExponentialDelay, even for codes that are not in the list. The lists are meant to be membership sets, but the code uses them as on/off switches.

The fix adds a Contains check to both conditions. The restricted check runs before responseCode is extracted, so there it first has to confirm that webException.Response is an HttpWebResponse before casting. That way a null or non-HTTP response falls through to the existing checks instead of throwing. The retry check can reuse responseCode. Tests should cover three cases: a restricted code that throws, a non-restricted code that proceeds, and a status outside the retry list that does not trigger a delay.